Editing a parameter value in the property grid, whether by parameter id or through a value descriptor, is supposed to write the value into the selected node's XML. Today that write code no longer builds against the shared structure names and helpers the rest of the project now uses. The element and attribute names it writes also risk differing from the ones the parameter reader looks up. Edited values must be stored under the same Parameters/Parameter names and Id/Value attributes that are read back, so that changes survive a reload and show in the grid.

Three handlers here all follow the same pattern. The first takes a nullable pid and a value, the second a generic value descriptor, the third a generic value parameter descriptor. Each makes sure the selected node's element has a Parameters child, creating one if it is missing. It then looks for a Parameter child whose Id attribute equals the parameter id, sets its Value attribute if found, or builds a new Parameter element with Id and Value and appends it. Finally it raises ChangeProperty("Node_Property"). The logic is fine. The way it names things and builds elements is the problem.

Every name is passed as a bare Util.MStructure member, as in XName.Get(Util.MStructure.Parameters) and SetAttributeValue(Util.MStructure.Value, ...). The code elsewhere that reads these parameters, such as ParameterHelper and the GUIDataHelper code, treats MStructure as something to stringify, always writing MStructure.Parameters.ToString() or MStructure.Id.ToString(). So MStructure is probably an enum. XName.Get and SetAttributeValue take a string or XName, and an enum member does not convert to either implicitly. The fix is to call .ToString() at each use, which matches the readers exactly. I want the writer and the reader to agree on the names. The reader finds the stored Parameters element by MStructure.Parameters.ToString(), so the writer has to produce that same string.

The element creation goes through an extension, XName.Get(...).ToXElement(), and the first handler formats its value with value.FormValueString(). I plan to drop the extension and use new XElement(XName.Get(...)), which is the framework constructor and needs no helper. For the value I plan to use value.ValueToString(). I still need to check that ValueToString is the formatting helper now in use, and that it produces the same string that the reader's setOverridenParameterValue parses back. If the two disagree, round trips would silently change values. The other two handlers already use GenericValueParameter.GetValueAsString(false), so they keep that.

I could pull the repeated find-or-create block into one shared method, since it appears three times. That would be tidier, but it widens the change. Here I only want the names and element construction to line up with the rest of the project, so I am keeping the three methods' structure. I may fold them together later.

Edge cases stay as they are today. When pid is null, the first handler does nothing. When a descriptor is null, the others do nothing. When the Parameters element is missing, it is created before the lookup. The lookup still dereferences r.Attribute(Id).Value directly. A Parameter element without an Id attribute would throw, and this change does nothing about that. The Id lookup also assumes Id is an attribute. That matches the GUIDataHelper code, which now searches by attribute rather than child element, so the store stays consistent.

A test should set a value on a node with no Parameters element. It should then check that exactly one Parameters element appears with one Parameter child carrying the right Id and Value attributes. A second set on the same id should update that child in place rather than add another. A last check should run ParameterHelper.getParameterCollection on the same node and confirm the stored value comes back on the matching definition parameter. That pins down the agreement between the writer and the reader.